The backup/restore round-trip test only proves that ship data (a part in spics_db.PARTS_Master) comes back after a restore. Company-wide data in admax_db, such as the supplier master, goes untested. A restore could lose or fail to roll back supplier rows, including the mail template column, and no test would notice. The test should cover supplier data too.

Today the restore test changes one part's Parts_Name to 'CHANGED' and then restores from the backup. It checks that the name is back to "Fuel Injection Valve" and that the completion message appears. That only covers spics_db. The fixture also creates company and ship rows in admax_db, but nothing checks that common-database tables are put back. I want the same kind of check for admax_db.SUPPLIER_Master. The fixture's TestCompanySql needs to delete and then insert two suppliers for the test company: BKS1 "Harbour Supply" with MAIL_TEMPLATE_ID 3, and BKS2 "Ocean Trading" with 0. Dispose also has to clear those rows, like it does for M_COMPANY and M_SHIP.

In the test I update supplier BKS1's name to 'CHANGED' next to the part update. After the restore I compare every supplier for company 90 at once, using one GROUP_CONCAT sorted by SUPPLIER_CODE. That single check covers the reverted name, the untouched second row, no missing or extra rows, and that MAIL_TEMPLATE_ID keeps both its non-zero and zero values. The exchange tests' copy of the ADMAXC_DB.mdb template probably also needs that column added. How the office start patch lays out the table should still be checked.